Several round tests pass without proving much, and the test file keeps its own copies of reflection and currency-lookup code. The time-up test only checks that the opponents together scored something. It should also check that the opponents' on-screen score counters match the recorded scores and that more than one opponent scored. The soft-reset pause test stops once the popup appears. It should confirm that the game is frozen while the popup is open and that closing it resumes the game. The boilerplate should go through the shared test helpers, so these tests read the same way as the rest of the suite.

Today RoundTests declares its own STATIC binding-flags constant and uses it to reach the private static fields numberOfRunningInfers and savedCall on TensorFlow.AndroidTensorFlow. The skip-balance check goes straight to MonoSingleton<BankManager>.Instance. The time-up test ends its scoring checks with one sum assertion: ai1Score + ai2Score + ai3Score > 0. That assertion passes even if only one opponent ever scores. It also passes if the counters on screen have drifted away from GameScores. The soft-reset pause test asserts that exactly one PopupPausedAfterSoftReset exists and stops there. It never checks that the pause actually holds or that it lets go.

Other files are moving reflection into the GameTest base. It now has a FieldOf that walks the type hierarchy and matches both instance and static fields. It also gets helpers the other test files are switching to, SetStatic and SetField, and a Balance(currency) that wraps the bank lookup. ResetStatics sets numberOfRunningInfers and the other statics through SetStatic. I want this file on the same helpers. The local constant then goes away. The inference test sets numberOfRunningInfers to 1, reads savedCall, and afterwards checks that numberOfRunningInfers is back to 0, all through the helpers. I considered keeping a FieldInfo local and calling GetValue on it again, but that keeps the reflection the base class now hides. Reading the field by name each time is cheap, and every file then looks the same. The skip check becomes Balance("skip").

For the time-up test I put the three AI scores in an array. I compare it in order against opponents.m_players on the active OpponentManager, taking each player's ScoreCounter.GetScore(). This rests on m_players being ordered ai1, ai2, ai3 and each player having a ScoreCounter among its children. If the order differs, the test fails loudly instead of hiding the problem. I replace the sum with "more than one opponent scored over the 60 seconds". That is a stronger claim, and a real risk: it could become flaky if the opponent schedule is random. I need to check how the opponents decide when to score. I should only keep the assertion if the 60-second run makes it certain.

For the pause test I assert Time.timeScale is 0 while the popup is up. Then I call OnClosePressed on the popup, run briefly, and expect timeScale back to 1. The base Dispose no longer calls Engine.Reset directly, though it still reaches it through ResetStatics, and the timeScale reset is leaving ResetStatics. So I can't lean on teardown to hide a stuck timeScale. This test has to show that closing restores it, and it needs to fit with whatever now resets timeScale between tests, which I still need to check.

The inference test keeps its existing expectations: the exact simplified stroke-3 values rounded to four places, the in-flight counter going back to zero after SendInferResultEvent, and a non-empty guess text. Only how it reaches the private statics changes.